Several play-mode tests each repeat the same steps to get player1 from a fresh host to a game's table: build settings, set the game id, start the loop, wait for the hall, then play the game. Collapse this into one shared route so the tests stay consistent.

Right now Play, and the round-start, PlayRound, ClaimRound and Leave tests in the other files, each build HostSettings through HostRuns.Settings with "player1" and "secret". Each one sets PlayGameId and calls FillDefaults, constructs a HostLoop, starts it, waits up to 60 for HallIsUp, and then runs PlayGame with 60. The copies differ only in the game id, which is XlchMahjongId in most and a parameter in PlayRound. I'll add one static helper on HostRuns that takes urlPrefix, serverPort, persistent, gameId and output, and returns the same boolean conjunction. The tests still need the loop afterwards, so it hands the loop back through an out parameter. Returning only the loop would lose the success flag.

The out host is assigned before Start. That way callers that go on to teardown get the loop even when reaching the hall or the table fails. Inside the lambda I capture a local rather than the out parameter, because C# won't allow capturing out parameters. The short-circuit stays as it is, so PlayGame never runs if the hall doesn't come up. Behaviour is otherwise unchanged, and the existing tests should still enter the table and report TableEntered just as before.